The list of cable-channel points in the tunnel section drawing is named plist_upperware. That name says nothing about what the points are, while the comment beside it calls them channel points. Readers of the outline-building code can't easily tell what geometry sits between the two road edges. The name should clearly identify these as the channel points, with drawing behaviour unchanged.

The list holds points built from O1x, yinhao, d1 to d4, x0 and P, and the comment above the sort calls them the channel points that lie between the two road edges. The variable is named plist_upperware, which is unclear and doesn't match that comment. It is used in three places. It is built, sorted by x with a comparer that never returns 0, and then spliced into plist1 between plist_lm[0] and plist_lm[1]. I'll rename it to plist_channel so it matches the comment and reads clearly beside plist_lm and plist1.

This is a pure rename inside one method. The point coordinates, the sort, and the order plist1 is assembled in stay the same, so the closed outline passed on through x1 is unchanged. I need to rename every use, including the sort and the AddRange, or the file won't compile. The variable is local, so no other file is affected. A test, if any exists for this drawing, should check that the array produced for x1 is identical before and after.